The gamepad controls fight each other in a couple of places. While playing, pushing the DPad or left stick up or down also moves the highlight in the pause menu, even though that input is meant for aiming. Once the game is paused, the same input no longer moves through the menu at all. Separately, pressing A (gamepad or keyboard) does nothing in the LEVEL00 state, so a player shown "Press A to begin..." cannot start the first level. Menu navigation should work only while paused, and A should start play from LEVEL00.

Two blocks handle the pause menu. One reacts to DPad.Down or a negative left-stick Y, the other to DPad.Up or a positive Y. Each walks the highlight across mAlphaValue22, 23, 27 and 28, using the PRESIONABAJO and PRESIONARRIBA counters to throttle repeats. Both are skipped in LOBBY, OPCION1, OPCIONTUTORIAL and OPCION2, and both also require paused == false. That last condition is inverted. The menu reacts during play, where the sticks and DPad probably also turn the camera, and it ignores the player once the game is actually paused. I am flipping both guards to paused == true rather than adding another flag. The state exclusions and the alpha and counter logic stay untouched, and the rest of the pause flow probably already sets paused correctly, though that still needs a look.

The "Continue game" branch fires on gamepad A or keyboard A, except when currentGameState is LEVEL00. LEVEL00 looks like the state that shows "Press A to begin...", so the exclusion stops the player from starting at all. I am dropping the LEVEL00 check so that either input continues from there. I still need to confirm that A in other states does not now trigger this branch by accident. Tests should cover two things. After the loading screen, pressing A or Keys.A starts level 1 with the starting HUD. Up and down move the pause highlight only while paused.